The suite covers how SmartButtons stores its state, but not what a user does in a running MapInfo. The panel's context menu opens the layout designer. There the user adds buttons (through the button-properties dialog), deletes them, clears the form, and exports and imports to the database and to an XML file. The GUID-update dialog fills empty identifiers in an open table. Neither workflow has a test, so a regression in either reaches users unnoticed. I want tests that drive both end to end in a real host and leave the user's MapInfo settings as they were.

The test class sets up a temporary folder and replaces `XtraMessageBox.Answer` so that every message is recorded in `boxes` and answered Yes. `Dispose` only resets that hook and deletes the folder. The existing tests work directly on objects like `StateSaver`. Nothing starts a host window, so the panel's menu, the designer and the `UpdateGUID` form are never exercised in the setting where they actually run.

To get a real `SPControl` I have to start `FrmHost` with a settings file that lists SmartButtons.dll as its only plugin. The node names come from the resource strings (`Node_SmartPanels`, `Node_Plugins`, `Node_Plugin`) rather than hard-coded text.

Overwriting the user's settings file is destructive, so I load the current file first and write it back in `Dispose`. I also close the host there if it is still open. Both settings calls take a timeout, because the file may be briefly locked.

Once the host shows, I pump the message loop and search the open forms recursively for the panel. Then I clear `boxes`, because startup probably complains that the installation's database folder is missing. Finally I point the private `_dataFileName` at the test folder so database export and import stay inside it.

For the designer, I open the context menu near the bottom-left corner of the layout through `MenuAt` and check that its first item reads "Настроить инструменты". I fire that item's `OnClick` and assert that the customization form is a visible `LayoutDesigner`.

Adding a button opens `FrmButtonProps` modally, and that blocks my thread. A WinForms timer started beforehand finds the dialog among the open forms and clicks `btn_OK` from inside the modal loop. The new item should be named Button1 with the caption "Кнопка 1".

Deleting B1 asks "Удалить?". Each clear asks "Очистить форму?". Export followed by clear and import must restore B2 and Button1. For the XML file I call `buttons_SaveFileClick` and `buttons_OpenFileClick` with a `FileEventArgs` naming a file in the test folder, which avoids the file dialogs. I also check that the file's root element is SmartButtons. The exact list of recorded messages pins down both the order and the count of confirmations.

For `UpdateGUID` I add a table to `host.Model` with three columns: an Integer, a Char of width 10 and a Char of width 38 named GlobalID. Only GlobalID is text of width 36 or more, so it must be the sole entry in the field list and preselected. The table itself should be preselected as well.

The rows hold "", "X" and null. Empty and null values both count as empty, so exactly two values should change and "X" must stay. The first new value must be an upper-case GUID, the other must be 36 characters long, and the two new values must differ from each other.

Marking the table as edited in `host.Model.Edited` triggers the save-confirmation message, which the default Yes answer accepts. The message texts, including "Произведено 2 изменений", become part of the expectation.

The second `UpdateGUID` test answers No to that confirmation. It then checks that only one message appeared, that the first row is still "", and that the table remains in `Edited`. That pins down that declining to save stops the whole run.

These tests depend on the test project referencing MapInfoHost, RalveVio and the SmartPanels resources, which probably has to be arranged alongside them. The designer test also relies on private member names such as `tree`, `buttons` and the `btn_*` fields. If any of those are renamed the test will break, and I accept that cost for the coverage it gives.